Several places in the Outlook component carry casts that do nothing, such as casting a value to the type it already has or casting a literal that converts implicitly anyway. They clutter the code and hide which conversions really matter. Remove them without changing behaviour.

In the search setup, the result of asm.GetType is cast to Type, but GetType already returns Type, so the cast has no effect. A null result still flows into Activator.CreateInstance, which throws ArgumentNullException, and the surrounding catch handles it as the comment says. In the contact branch, the literal 1 is passed to ContactSearch as (uint)1. A constant int literal converts implicitly to uint, so the cast is noise unless overload resolution depends on it. That needs a quick look at ContactSearch's overloads before I drop it.

The same cleanup applies elsewhere. One place casts objFolder to object before passing it to Thread.Start. Another casts m_objFolderID through object before casting it to FolderID, and that comment needs rewording. I keep real casts like (ISearch)obj. Nothing should change at runtime, so a build plus an existing search smoke test is enough. Contact searches should still receive 1.